On the split-bill screen, each guest's totals come out wrong. The discount shown for every guest is the whole order's discount added once per item, so it is inflated. It should be that guest's share of the order discount. Guest labels that do not use the exact casing "Guest", such as "guest 2", keep their prefix and then fail to match that guest's split items. Orders whose items have no split entries crash the screen with a null reference. The split view needs to open reliably and show correct per-guest discounts, because staff collect payment from these figures.

Today the page walks the order items and cleans up each `gustId`. It tests for the prefix with `ToLower().Contains("guest")`, then calls `Replace("Guest", "")`, and that replace is case-sensitive. A value like "guest 3" or "GUEST 3" passes the test but keeps its prefix, so the later comparison `guest[k].Trim() == data1.gusitid` never matches, and that guest's customisations drop out of their totals. I want the removal to ignore case, the same as the check in front of it. That means the `Replace` overload that takes `StringComparison.OrdinalIgnoreCase`. The other screens that strip the guest prefix need the same fix so guest ids agree across the flow. This overload is not available on every target framework, so I need to confirm the shared project's target exposes it.

The inner loop over `dataitem.splitem` reads `.Count` without checking for null. Items that were never customised probably come back with no `splitem` list at all, and the loop throws. The smallest fix is to put the null test into the loop condition itself, `dataitem.splitem != null && l < dataitem.splitem.Count`. A null list then simply runs zero times. I prefer that to wrapping the block in an `if`, because it leaves the surrounding nesting unchanged. The order list screen has the same loop over `ordeitemr.splitem` and gets the same guard.

The discount is the real money bug. In each of the per-guest blocks, from `items1` through `items8`, `disamt` accumulates `DiscAmt` across every item. The discount is probably stored as an order-level figure repeated on each row. If so, summing it multiplies the discount by the number of items, and each guest also gets the whole order's discount instead of a share. What I want per guest is the order discount divided among the guests, so I assign `Convert.ToDecimal(itemsN[j].DiscAmt) / lstclTablenosGuestnos.Count`. I use assignment rather than `+=` so the repeated value is taken once. The unsplit view makes the matching correction and shows the plain discount rather than a sum. The alternative is to accumulate and then divide by the item count, but that only works if every row carries the same value. Assigning says more directly what we mean.

The division uses the count of the table and guest pairs. The other pages currently add guest numbers to that list without trimming, so " 2" and "2" can appear as two different guests and inflate the count. Those pages need to trim each split guest number before comparing and adding, or the per-guest share comes out too small. I also need to check that `lstclTablenosGuestnos` is populated and non-empty whenever one of these blocks runs, because an empty list would make this division throw.

Rounding matters too. The split shares are displayed with two decimals, so the shares may not add back exactly to the original discount. That is acceptable on screen, but worth noting for whoever reconciles totals.

Tests should cover these cases: a guest id in lowercase or mixed case loses its prefix and matches its split items; an item with a null `splitem` renders without throwing; and an order with a fixed discount across several items and several guests shows each guest exactly the discount divided by the number of distinct guests, with guest numbers that differ only by surrounding spaces counted once.